A bad request can take down the IPC pack handling. Asking for the methods of an artifact id that does not exist throws instead of answering. Any exception thrown while a pack is processed escapes the processing loop and can leak an outgoing pack buffer. Early error exits can leave half-read request bytes behind as the reply. Arrays of arrays are not read back correctly, and int and bool arrays whose type name comes through as "int32[]" or "boolean[]" are not written as arrays. Bad requests should log an error and get an empty reply, and the server should keep serving.

Today the loop that dequeues incoming packs calls PackProcessor directly. An exception there goes up through the loop, and I expect it ends pack handling for every client, not just the one that sent the bad pack. One such case is easy to reach. In KG_GetArtifactCommands, an unknown id makes the lookup over localArtifactIDs return a null key. That null is still passed to OnRequestArtifactMethods. The handler's result is then used through methodsInfo.Length with no null check, so a null result probably throws right there.

I want two layers of protection. The first is specific: in the artifact-commands branch, check for a null artifact and for a null methodsInfo. Log each with the artifact id and pack number, the same way the call-artifact branch already does, and return. The second is a general guard in the dequeue loop. It catches any exception from PackProcessor, logs it with the pack number, and lets the loop go on to the next pack. I want the specific checks as well as the guard, because an expected bad input should not show up as a logged exception with a stack trace.

The catch-all alone is not enough, because of the outgoing pack pool. The send path waits in a Task.Delay(1) loop until a pack is free in outgoingPacksPool, then calls ProcessKG. Only after ProcessKG succeeds is the pack put on outgoingPacksQueue. If ProcessKG throws, that pack is never returned. Each failure would shrink the pool, and in the end the wait would spin forever. So I wrap ProcessKG, put the pack back into outgoingPacksPool on failure, and rethrow, so the outer loop still logs it.

Every early return in ProcessKG also has to clear _Container. That covers the needed == null exit, the missing artifact, the missing method id, an out-of-range argument id, and an InvalidDataException from reading an argument. Without clearing, the container still holds whatever part of the request had not been read. That would probably be sent back as if it were a reply. Clearing gives an empty reply, which the client can treat as "nothing there".

There are two serialization fixes. In ReadParameter, the array-of-array case (240) builds a jagged Array[][] and casts each element with "as Array[]". An inner array such as int[] is not an Array[], so each element probably comes back as null. A plain Array[] with each element cast "as Array" keeps the inner arrays. On the write side, the type-name switch handles "int[]" and "bool[]" but not "int32[]" and "boolean[]". Those forms probably come from runtime type names lowercased, so I add them to the same array case.

For tests, the GuiLink round-trip test should check that "methods 99", an id that is not registered, returns "reply empty". It should also check that the next commands in the same session still work, which shows the loop survived. Worth adding if the harness allows: a call with a bad method id or argument id that returns an empty reply, repeated enough times to show the pool is not drained, and a round trip of a nested int array.